Several dashboard figures on the store POS come out wrong. On the "today" filter, every category's weekly figure is divided across 7 days, but the "totals" entry comes back as the full weekly amount. In the sales graph, invoices replicated from head office with a whole-number sub_total count as 0. The top-services-by-department query also counts invoices from other stores. Dashboard numbers should be consistent per day, should include every invoice amount, and should cover only the current store.

Three separate faults sit in this repository. In the "today" branch, prod, ref and walk are each built by dividing the weekly value by 7, but "totals" returns p_total undivided. The comment even records this as intended, yet a daily view whose total is seven times the sum of its parts makes no sense. I will divide p_total by 7 as well and reword the comment to match.

The sales graph reads sub_total with an "as double?" cast. The existing comment already says that any other boxed numeric form falls through to 0. Documents replicated from head office can store a whole number, and Couchbase Lite probably returns that as a long, so the cast drops it. I could widen the cast to a list of types, but accepting double or long and then calling Convert.ToDouble keeps the rule explicit. Strings and anything else still count as 0. The same double-only pattern appears for total_bill and total_paid in the check-in code, so I am fixing it there too.

The services-by-department query filters only on date and type. In a database that holds replicated data from other stores, that pulls in their invoices. I will add a store_id = $branchId condition and bind branchId, defaulting to an empty string when it is null as the date parameters do. I still need to check that branchId is in scope in that method. For tests, I will seed an invoice with SetInt("sub_total", 40) and expect Saturday's actual value to read 40. I will also seed a store-9001 invoice in the empty date range and confirm that serviceslist stays empty.